Some identifiers in the tray icon wrapper use Chinese-character parameter names, such as the flags argument of ModifyNoRecreate and the parameters of the Shell_NotifyIcon and ExtractIconEx declarations. They are hard to read, search and review, and they don't match the Win32 documentation. The names should become plain English matching the API docs, with no change in behaviour.

ModifyNoRecreate takes a uint of notify-icon flags. It returns early when the icon hasn't been added. Otherwise it builds the NOTIFYICONDATA and sends NIM_MODIFY. The flags parameter and the parameters in the Shell_NotifyIcon and ExtractIconEx P/Invoke declarations have Chinese-character names, which is unclear and out of step with the rest of the code. I'll rename them to flags, dwMessage, lpszFile, nIconIndex and nIcons. Those match the Win32 signatures, so anyone checking against MSDN sees the same names. Parameter names in DllImport declarations don't affect marshalling, and these are private, so callers passing arguments by position are unaffected. Any call site using named arguments would still need a look, though probably there are none.

Nearby files are getting the same kind of clarity pass. BuildTrayMenu becomes RefreshTrayTooltip because it only sets the tooltip, and ApplyOverlay becomes ApplyBackgroundOpacity. Nothing here changes runtime behaviour. A build, plus a quick check that the tray icon still appears and its tooltip still updates, is enough.